Dish-level balancing should spread each kitchen order item over the least loaded queue, not just whole orders. When an item finishes, its queue should count as free again for later orders. Without this, queues fill unevenly and finished work keeps occupying them.

The balancer tests build their fixtures directly against production constructors. One call creates a QueueData with the named argument load: 0, and the order-context helper passes KitchenOrderState.NotCooked. While I rework queue-load tracking and the context shapes for dish-level balancing, those signatures shift. Elsewhere the OrderContext named arguments move to originName and savedDeletedItems. So these fixtures have to follow. I pass the load positionally so the test no longer depends on that parameter's name. I use KitchenOrderState.Queued, the same state the new by-dish tests use for a fresh order.

Nothing else about the fixtures changes. The queue still starts with zero load, and the context still has status New and KitchenOrderProcessingStatus.Waiting. Other tests that construct QueueData or use the old state probably need the same update, and that still needs a look. The new coverage belongs in a separate test. It should check that two idle items of one order land on different least-loaded queues. It should also check that a completed item frees its queue for the next order.